The mod manager tab in the main menu only lets players select and enable mods. There is no way to edit a mod from the menu, even for players running with the editor enabled. Mod authors want an edit-mod panel next to mod selection, shown only when the editor parameter is on, so they can change a mod and reload it without leaving the game.

Today the manager tab creates a ToggleGroup and one child panel, selectMod, which starts inactive. Dismiss only dismisses selectMod. SaveAndReloadEditTab has an empty body, so anything that calls it does nothing. Load only hooks ReturnCheck into the main menu. The main menu's selectMod button was also in the options toggle group instead of the manager's buttonGroup. I'm fixing that in the menu, and I'm adding an editMod button there that joins the mod manager's buttons only when parameters.showEditor is set and is hidden otherwise.

On the tab side I'll give editMod the same lifecycle as selectMod. I'll create it with Add(out editMod) and start it inactive so nothing shows until its toggle is picked. I'll dismiss it with the tab, have SaveAndReloadEditTab pass forceRefresh through to editMod.SaveAndReload, and call editMod.Load from Load. The panel is built even when the editor is off, so Load and Dismiss probably have to work on a panel that is never shown; I still need to check that. A test should check that the panel starts hidden and that SaveAndReloadEditTab passes the forceRefresh flag through. It should also check that the edit button appears only when showEditor is set.